In the test terminal, buttons and area triggers still respond while a talk or choice panel is open over them. A player on the real screen could not tap them, so tests can press things that are visually hidden. Pressing anything covered by an open talk should be refused.

Right now the terminal's click and area commands only refuse with "input blocked" when Scene.IsInputBlocked is true. That covers the fade overlay and the travel screen, but not an open talk or choice panel. So after entering town, "click Back" goes through even though the talk panel is drawn on top of it. The cause is that drawing order under the canvas is ignored. I'll add a GameScene check. If Talk.talkPanel or Choice.choicePanel is active, it walks the target up to its top-level canvas child and reports it covered when that child comes before talkPanel among the canvas children. I prefer this to blocking every input whenever a talk is open, because panels drawn after the talk, such as the choice panel, probably still need to be clickable. The button lookup has to move above the block check so the found button can be passed in. The area trigger gets the same check.

This changes the room test. The old version did "up Head" while the tired dialogue was open and checked for no TapSound. Now the TapSound check reads the screen from the wait instead. The new town test should pin down that the first "click Back" after "Enter Town" returns "input blocked". After tapping through the talk, the day should still advance to DAY:2.